On the borderless main window, the custom resize edges misbehave. A point well inside the window gets no proper hit result, so normal client behaviour and the toolbar drag check are lost. On monitors left of or above the primary one, negative screen coordinates are read wrongly, so edges are misdetected. The edges should resize and the interior should behave normally on every monitor.

In WndProc, WM_NCHITTEST (0x0084) builds a screen point by masking (int)m.LParam with 0xFFFF for X and shifting for Y. This treats both words as unsigned, so a cursor at a negative coordinate becomes a large positive number, and PointToClient then gives nonsense. The (int) cast on the IntPtr is also risky in a 64-bit process. I'll cast through long, mask each word and reinterpret it as short, so negative coordinates sign-extend correctly. After the edge checks, the branch always returns. For a point more than 5 pixels from every edge, Result stays at its default and base.WndProc never runs, so that point gets no real hit code.

I'll return early only when m.Result is non-zero, meaning an edge or corner code was set. Otherwise I fall through to base.WndProc, which probably also lets the toolbar drag check further down run. The early return for a maximized window is a separate path that this change does not touch. Tests should cover a point on a monitor with negative coordinates, an edge point that returns a resize code, and an interior point that reaches base.WndProc.